The recruit card form is hard to work on because key parts of it have unclear names. The routine that fills the ten school-ranking labels, the array that holds those labels, and the routine that reads the coach notes file all have short cryptic names. The card's setup code calls its fill steps by names that do not match them. Give these members descriptive names that match what they do and what the setup code expects, so the form builds and its fill steps can be found and followed. Nothing the card displays should change.

The sub currently named dlg fills the card for the recruit whose ID is in txtPID. In the part I am touching, it writes into the array dlc: "?" placeholders first, then school names taken from recruit.GetPlayerTop(J + 1) via TeamList, or "N/A" for an empty position. This happens when the team holds the regional report and the recruit is among the first 200 of that region's list, or when it holds report 6 and the recruit is among the first 150. If the team has spent points, its own school is written into the matching slot. On the other branch the rankings fall back to "N/A" everywhere. The sub dlh reads the coach notes file through DAO.

The problem is the names. ShowCard, in another part of this partial class, runs its fill steps by name before making the form visible, and the rankings step is already called PopulateRankings. The sub here is still called dlg, so that call probably does not resolve to it. The companion parts are moving to descriptive names too: RecruitingTeam, IsCall, RN, DoPrev, PlayerLoaded. This file should follow. I will rename dlg to PopulateRankings and dlh to PopulateNotes, which is what ShowCard's sequence of PopulateScout, ShowRecruitOptions, PopulateNotes and PopulateRankings expects. I will rename dlc to labSchools, to match the labRanking labels next to it.

I could have changed ShowCard to call dlg and dlh instead. That would keep the cryptic names in the one place readers most need to understand. Renaming at the definition fixes the mismatch and makes the code readable. I am also keeping labSchools as an array rather than turning it into ten separate fields. The loops index it 0 to 9, and the points-spent branch writes to labSchools(I - 1) for I from 1 to 10. Changing its shape would change behaviour, and this work is a rename only.

Nothing in the logic moves. The I = 200 and I = 150 early exits stay as they are. So do the CDbl comparison against txtPID.Text and the requirement in the doc comment that the array hold at least ten labels. I will update that doc comment and the inline comment about GetPlayerTop positions 1 to 10 mapping to slots 0 to 9, so they name labSchools. The DAO note on PopulateNotes about the exclusive, read-only open of the .coa file stays the same.

What else has to change: wherever dlc is allocated and filled with the ten label controls, probably the form's Load handler or designer part, must now use labSchools. Any other reference to dlc, dlg or dlh elsewhere in the partial class needs a look too, or the build breaks. I also need to confirm that PopulateScout and ShowRecruitOptions exist under those names. ShowCard now relies on them, and they are not defined here.

For testing, the main check is that the form compiles and ShowCard runs all four fill steps without a missing-member error. Then I would pin down the rankings output. With no report held, every school slot shows "?". With a matching report and a listed recruit, the slots hold school names or "N/A" in GetPlayerTop order. When the team has spent points, its school appears in its ranked slot. On the fallback branch all ten show "N/A". These results should be identical before and after the rename.